The kitchen-upgrade grow effect and several nearby food-truck scripts are hard to read. Redundant casts clutter almost every line, including null checks, log calls and yields. Names like `f`, `g`, `num1`, `tex1` and `gameObject` say nothing about what they hold. The grow-speed factor is an unexplained literal inside the lerp, and the temp-container accessor's name is misspelled. I want this code cleaned up so it is readable and easy to tune, with no change to behaviour. The upgrade animation, ingredient setup, interior texture and dish lookup should all work exactly as they do now.

In `BMKitchenUpgrade`, `Init` starts the `DelayTrueInit` coroutine by name. It passes a small struct that carries the delay and the particle prefab, because a string-started coroutine takes only one argument. The struct's fields are `f` and `g`, so `TrueInit(fg.f, fg.g)` tells a reader nothing. `ShowEffect` waits 0.2 seconds, waits while `BMGameplayManager.pause` is set, waits the delay, and spawns `growParticle` if there is one. It then lerps the local scale back to `defaultScale` with a factor of `Time.deltaTime * 2f * growEffectSpeed`. Every yield, log and null check carries a cast to `object` or `Object` that the compiler already infers.

None of this is a bug in behaviour. It is noise that makes the code slow to read and risky to edit. I'll rename the struct fields and constructor parameters to `delay` and `particle`. I'll drop the casts. The `2f` becomes a named static on the class, so the base speed is visible and shared by both axes. That static has to hold 2 so the animation runs at exactly today's speed. Keeping the struct costs nothing and avoids touching the string-based `StartCoroutine` call, so I'll keep it rather than switch to a lambda or a typed coroutine start. Passing the struct without the explicit `(object)` still boxes it the same way.

The one place I need care is the null checks. Removing `(Object)` casts from Unity-object comparisons is only safe when the static type is still a `UnityEngine.Object` subtype, because that keeps Unity's overloaded `==` and its destroyed-object semantics. That holds for `growParticle`. In the ingredient loop it holds whether the loop variable is typed `BMIngredient` or `Component`, since `Component` is also a `UnityEngine.Object` subtype, but I'll type it `BMIngredient` anyway. The exact float comparison that ends the grow loop stays as it is.

The same cleanup applies across the other scripts: casts go, and locals get names like `texture`, `blurredTexture`, `halfHeight`, `dishObject` and `firstUpgrade`. `GetTempContainter` becomes `GetTempContainer`, so every caller of the old name needs updating, and I still need to search the project for them. To test, I'll check that an upgrade still pops in after its delay, pauses correctly, spawns its particle and settles at the default scale at the same pace. Ingredient layout, interior blur and dish matching should look unchanged.